The Outlook Settings connector no longer compiles against the shared validation and deployment types. Across the product, validation severities and deployment reasons go by many different names: Warning, OK, Pass, IsValid, and reasons such as PipelineRestarted or OSUCChanged. The shared types now have one vocabulary: Valid, Invalid, Warn and StrongWarn for severities, and Startup, BeforeConfigurationChanged and AfterConfigurationChanged for deployment reasons. This connector should use those names and keep its current behaviour: the same warnings, and the same config-file writes and OSUC deployments at each point. Its permission code also needs a way to merge explicit access rules into an existing security descriptor.

The connector's property validators return Validity.Warning in several places: the error-bubble setting, the pause setting, the modified OWA signature size, an unreachable Outlook Settings Web Service, and the case where share or root access is missing. The share permission check returns Validity.PersistentWarning. The deployment entry point switches on DeploymentReason.OSUCSettingsChanged, OSUCChanged, and the two OR-ed together. The rest of the product has moved to a single set of names for both enums. The AntiSpam validators now return Valid and Invalid where they used OK, VALID, Ok, IsValid or Pass. The service now calls DeployChanges with Startup, BeforeConfigurationChanged and AfterConfigurationChanged. The old names in this file no longer match anything.

For Validity the mapping is direct. Warning becomes Warn, and PersistentWarning becomes StrongWarn, which keeps the share-permission message as the more insistent kind of warning. The Valid branches stay as they are. The message texts, including the web-service error format string and the permission text built in messageBuilder, stay exactly the same.

The deployment switch needs more care, because the new reasons describe when a change happens rather than what changed. The service calls BeforeConfigurationChanged with the old configuration, and then AfterConfigurationChanged without one. At startup it calls Startup with no earlier configuration. So I map each reason to what its old case did. BeforeConfigurationChanged writes the OSUC config file from originalVersion. AfterConfigurationChanged deploys OSUC. Startup does both, in the same order as before: write the config file, then deploy.

I could keep flag-style cases and OR reasons together, but the new reasons are separate lifecycle points, and the service never combines them. One case per reason reads more clearly. I also need to check whether the switch has a default branch, and whether any other value of the enum can arrive here.

Separately, I want a MergePermissions helper next to the existing permission builders. It is generic over FileSystemSecurity, so it works for both file and directory security. If the original is null, it returns the merge set unchanged. Otherwise it copies each explicit rule from the merge set into the original, using GetAccessRules with inherited rules excluded and SecurityIdentifier as the identity type, and applies each one with SetAccessRule. SetAccessRule replaces any existing rule of the same kind for the same identity instead of adding a second one. That is the behaviour I want when putting required access on top of what is already there. Inherited rules are left out on purpose. I still need to check which callers should use the helper. A null merge argument with a non-null original would fail, so callers must not pass one.

Once the connector builds, tests should cover four things. First, each validator returns Warn or StrongWarn under the same conditions as before, with unchanged messages. Second, the deployment entry point writes the config file for BeforeConfigurationChanged using the original version. Third, it deploys OSUC for AfterConfigurationChanged. Fourth, it does both, write then deploy, for Startup. For the helper, tests should check that a null original returns the merge set, that a rule for an existing identity replaces the old one rather than duplicating it, and that inherited rules in the merge set are not copied.